In ImportCalculationProcess, the result of GetBodyMstDataToSource is silently thrown away, and the comment there says that call fills the grids' data sources. Readers can't tell which rows get recalculated. The code should state plainly that only rows bound to the grid are recalculated.

Right now `dynamicData` is declared with no value. `GetBodyMstDataToSource` is called as a bare statement and its return value is dropped. Inside the block that follows, `dynamicData` is assigned from `_dexph.GetBodyDataSource(bfd)` and the loop recalculates those rows. The comment claims the first call fills the grids' data sources, and that claim needs checking. It also reads as if the imported source itself feeds the recalculation, which the code doesn't do.

I'll assign the call's result to `dynamicData` at its declaration so the value is received rather than discarded. The assignment inside the block still replaces it with the grid's current source. The comment will say so directly: the returned source is replaced, and only rows already bound to the grid are recalculated. That keeps the loop working on the grid rows as it does now.

The harder question is whether the imported rows should be recalculated instead. Until I look into that, I'm leaving the choice of source as it is. A test should confirm that the set of recalculated rows equals the grid's bound rows after import.